The global advert manager field on `g` still carries the old "kak" prefix, while the advert system is now named under "dorraren". The mismatch makes the code confusing to read and search. The field should be renamed so the naming is consistent everywhere it is used. Advert configuration, per-frame updates and drawing must behave exactly as they do today.

In this file the advert manager on `g` is touched in three places. After `NetSend.hello()` and before `initMainMenu()`, it gets its configuration through `setAdvertConfiguration(g.cfg.adCfg.getAdvertString(), SetAdConf.Delayed)`. In the update path, once `g.status` is no longer one of the initialize or load states, it is updated with `g.tordeNoTime` and `g.cfg.noAdvertsPurchased`. In the draw path it is drawn inside its own GUI sprite batch, which begins with `SpriteSortMode.Deferred` and ends right after the draw. Each use is guarded by a null check. The only problem is the name: `kakAdvertManager` no longer matches the "dorraren" naming, so I rename it to `dorrarenAdvertManager`.

A rename is all this needs. Adding an alias or a wrapper property would keep both names alive and defeat the point. I keep every null guard, argument and call order as it is, including the ordering against `g.intAdManager` and the sprite batch begin/end pairing, so nothing changes at runtime. The field is declared elsewhere, probably on the globals class, and it is likely assigned and used in other files too. All of those need the same rename, so I'll search the whole project for `kakAdvertManager` to catch every reference. No new behaviour needs a test. A clean build plus a quick check that adverts still configure, update and draw is enough.